In the receivables-by-voucher report, pressing the F8 export button can crash the form with an unhandled exception when fetching the data or writing the Excel file fails. The failure should instead show the application's usual error message and leave the form running.

Right now btnF8_Click calls GetList(0), returns silently when the DataTable has no rows, and otherwise hands the table and the dtpTuNgay/dtpDenNgay range to XlsxExporter.DoExportBaoCao with the template "S10F_BC_CongNoPhaiThuTheoChungTu.xlsx". Nothing catches an exception. A database error inside GetList, a missing template, or an output file that is locked can all surface during export. In a WinForms click handler that escapes as an unhandled exception.

I'm wrapping the whole body in a try/catch and sending the exception to Msg.CommonError. That helper is probably how other handlers in the project report errors, so the user gets the same dialog they see elsewhere. The empty-result early return stays inside the try and keeps its silent behaviour. btnF9_Click may need the same guard, but I still need to check it. A test should force GetList or the exporter to throw and check that CommonError is called and the form stays open.